The number-format fallbacks (scientific notation at or above 100000, below 0.1, and 5 digits) are written as bare literals twice in this class: once in the constructor and once in the preference-loading path. They can drift apart from each other and from the application-wide preference defaults. Both places should use the single shared source of preference defaults.

Right now the constructor calls SetNumberFormat(100000d, 0.1, 5) so that no NumberFormatChangedMessage goes out while the object is being built. InitializeFromPreferences passes the same three numbers as fallbacks to thePreferenceService.Get for ShowScientificNotationGreaterThanOrEqualTo, ShowScientificNotationLessThan and NumberOfDigits. The comment says these must match, but nothing enforces that. There is already a PreferenceDefaults holder next to PreferenceKeys, so I point both call sites at its members rather than adding a private constant in this class. A private constant would still leave the class out of step with whatever the rest of the application treats as the default.

One thing to check: Get is probably generic, and its type comes from the fallback argument. PreferenceDefaults.NumberOfDigits must be an int and the two thresholds must be doubles, or a different overload or conversion gets picked. The constructor comment still spells out the numbers. It stays correct only while the shared values don't change, so I should check it and probably reword it to refer to the shared defaults. A test should build the object with an empty preference service and assert that the resulting format thresholds and digit count equal the PreferenceDefaults values.